The SmartList Builder form wrappers do not agree on which dictionary they resolve their forms from. The LB_Import_Results wrapper uses a bare Dictionary.Forms. Some sibling wrappers reach into the Dynamics dictionary or the Bridge-level Dictionary, and others spell out the fully qualified SmartListBuilderDictionary root. Because of this, a wrapper can end up looking up "LB_Import_Results" in a dictionary other than SmartList Builder's. Every wrapper in this namespace should resolve its form, windows, fields and procedures against the SmartList Builder dictionary, written the same way everywhere. That keeps the lookups correct and the files consistent.

The LbImportResultsForm wrapper reaches the form through a bare Dictionary.Forms["LB_Import_Results"] in several places. These are the Dispose removal, the protected constructor, the ImportResultsWindow constructor, the OK Button getter, and the OpenWindow procedure getter. The file also imports Microsoft.Dexterity.Applications.Dynamics and Bridge.SqlTypes. Because of that, the target of a bare Dictionary is unclear at a glance. It could probably bind to the Dynamics application's dictionary rather than SmartList Builder's, and then the lookups would target the wrong product's forms. The sibling wrappers show the same confusion in different forms. LbTableFinderForm names Dynamics.Dictionary explicitly. LbDisplaySqlForm uses Bridge.Dictionary in its constructors. SlbProcessQueueForm already uses the correct fully qualified SmartListBuilderDictionary.root.Dictionary.

The right anchor is root.Dictionary, the SmartList Builder dictionary root inside this namespace. It can be written unqualified because every wrapper lives in Microsoft.Dexterity.Applications.SmartListBuilderDictionary. I am choosing that over adding a using alias or re-qualifying everything, because it is short and unambiguous. It matches what SlbProcessQueueForm effectively meant. Once every reference goes through root, the Dynamics and SqlTypes usings are no longer needed in this file. Dropping them also removes the chance that some other Dictionary symbol gets picked up again. I still need to check whether anything else in the file relies on those imports before removing them.

Behaviour otherwise stays as it is. Each getter still resolves by name on every access with nothing cached. Dispose still removes the form before setting Disposed_ and resetting the static instance. Sibling wrappers need the same edit: LB_Table_Finder, LB_Display_SQL, SLB_Process_Queue, and any other wrappers in this namespace that still use a bare or foreign Dictionary. A test should open LB_Import_Results through Instance, read ImportResults.OkButton and the OpenWindow procedure, and confirm they resolve against the SmartList Builder dictionary. It should also check that disposing the wrapper removes that form and that the next Instance read builds a fresh wrapper.